The P/L charts currently end exactly at the lowest and highest strike in the chain. Any payoff behaviour beyond the outermost strikes is cut off at the chart edges. A chain with only one strike also falls back to the ±20 % range around the strikes' average. The charts should reach a little past the extreme strikes, including for single-strike chains, so the payoff near and beyond the edges stays visible.

Today CalcS takes min and max straight from Common.list_price.Min() and Max(), but only when the list has more than one price. With a single price, it falls into the else branch, which uses the strikes' average ± 20 %. So the chart boundary sits right on the first and last strike, and a one-strike chain ignores its own price. I want the range to start at one strike step below the lowest price and end one step above the highest. I take the step as the average spacing, (high − low) / (Count − 1). When Count is 1 there is no spacing, so I use a tenth of the price.

The lower bound must stay positive. I clamp it with Math.Max(low − step, low / 2), so widening can never push it past half the lowest strike. That matters for chains with wide strike spacing near zero. The doc comment changes to mention the widening, because min_TCore .. max_TCore must span the same range. I'll check that the core's greeks list is actually built from this min/max and not from list_price directly.

Tests should pin three things:
- Evenly spaced strikes extend by exactly one step on each side.
- A single strike gives 0.9× to 1.1× of that strike.
- The low/2 clamp applies for a wide step.